The tax-way step adapter no longer matches the shared wizard contract. The field-type, layout, width and step models have been renamed across the wizard code, and the other adapters already use the new names, so this adapter falls out of step. Its step is also titled with a raw key string rather than readable text, unlike the generic question-form steps, which are titled after a question. I want the tax-way step built against the current contract and given a human-readable title, so the client renders it like every other question-form step.

This adapter builds a three-question step: the tax method radios, a correction question, and a tax-office select. The correction question mixes correction-type radios with a reason text area. Today it uses the old vocabulary: `FieldType.TextArea`, `FieldType.Select` and `FieldType.CheckBox`, `QuestionFormLayout.Normal`, and `FieldWidth.Left`. It also builds `QuestionFormStep` with `Key`, `Title`, `HeaderName` and `Description`. The title passed is the literal "QuestionForm:Wizard_STaxWay.TaxWay", which is an identifier rather than text, and `element.Name` fills both header and description.

The surrounding code has moved on. `QuestionFormStepAdapter` now builds steps with `StepId`, `UniqueId`, `Title`, `FormName` and `Questions`, and `Standard` is its default layout. `WizardInputAdapter` checks for `FieldType.Checkbox`, and `FieldMapper` uses the new member names. This adapter has to follow, or it will not build against the renamed types. For the field type I want the enum from `ApplicationLogic.Enums`. Another `FieldType` is probably reachable from this file's usings, since `FieldMapper` already has to qualify `Common.Forms.FieldType`. So I'll pin the name with a using alias rather than qualify every call site.

The mapping is mostly one to one. `TextArea` becomes `Editor`, `Select` becomes `Dropdown`, `CheckBox` becomes `Checkbox`, `Normal` becomes `Standard`, and `Left` becomes `Default`. The `Radio` helper keeps emitting the checkbox type it emitted before; only the spelling changes. The tax-office field type appears in two places: once when the field is built and once in the `MapInputValue` call when the answer comes back. Both must say `Dropdown`, or the value mapper may interpret the office code differently on the way in than on the way out.

For the step itself, the old title string becomes the `UniqueId`, and "QuestionForm:TaxWay" stays as the `StepId`. Rather than invent a title, I'll take the first question's title, which is the tax-method question text. That matches how `QuestionFormStepAdapter` titles its steps from its first visible question. I'll add a short comment saying so. `FormName` becomes "TaxWay", and the header and description slots go away because the new record has no place for them. `questions[0]` is always present because the list is a fixed literal of three entries. The first entry is built without a visibility argument, so I don't need the "first visible" fallback the generic adapter has.

The correction-reason behaviour stays as it is. The reason text is still sent as both value and display value, even while hidden, so an earlier answer survives when the user toggles the correction off and back on. Only the field type under it changes. Other callers or client mappings that still expect the old names probably need a look, but the parts I depend on here are already renamed.

A test should build the step for a known element and check several things:
- `StepId` is "QuestionForm:TaxWay" and `UniqueId` is "QuestionForm:Wizard_STaxWay.TaxWay".
- `FormName` is "TaxWay", and `Title` equals the tax-method question resource text.
- All three questions use the `Standard` layout.
- The reason field is an `Editor`, the office field is a `Dropdown` with the `TaxOffice` subtype and the office options, and every field has `Default` width.

A second test should send a tax-office input back through the adapter and confirm that `SelectedUS` holds the mapped code.